In the Funeral screen's Stats and Graveyard views, the height calculation for the scroll content wraps the "funeralstats" style name in an extra, pointless pair of parentheses. It compiles and works, but it reads like a leftover from an edit and makes a reader pause to wonder whether a cast or expression was meant to be there. Please tidy these two spots so the style lookup reads like the rest of the GUI code. Nothing about how either view looks or scrolls should change.

In the Stats branch of the menu state handling, groupHeight is computed by looking up the "funeralstats" style from GUI.skin and calling CalcHeight on the stats titles text at 98% of the group width. The Graveyard branch does the same with the graveyard names. In both places the string literal sits inside a redundant set of parentheses, GetStyle(("funeralstats")). The cause is purely cosmetic. C# treats the inner parentheses as a grouping of a single literal, so the argument and the result are identical either way.

The fix is to drop the inner parentheses in both places and leave everything else alone. I considered pulling the style name into a shared constant or caching the GUIStyle, since the same lookup appears twice. But that adds a new name and changes structure for what is only a readability cleanup, so a plain literal matching the other style strings nearby, such as "boxSquareBlack", is the least surprising form. The scroll rectangles, the GetScrollPos calls and the BeginScrollView sizes stay as they are. That includes the Graveyard view offsetting its scroll view differently from the region it passes to GetScrollPos, which I am not touching here.

No other file needs to change, and there is no behavioural edge case because the compiled call is the same. A test would only need to confirm that both views still compute the same content height for a given string and width, and that the project still builds.